The UI test helpers cannot check what the diagnostics plot actually draws, so nothing catches channel 0's trace being wrong, such as not being a flat line from its very first point. The message-box helper also closes only the first box that pops up during an action, so a second box stays open and can block the run. Tests need to check what a control shows on screen and clear every message box, while still reporting the first one's text.

MessageDuring polls Application.OpenForms every 50 ms and, for a form whose type name is "MessageBoxForm", reads its private msgbox_text field and closes it. The check `text Is Nothing AndAlso ...` means that once the first box is captured, every later box is skipped and left open. A modal box left that way probably stalls the action under test. I'll split the condition: every MessageBoxForm gets closed, and only the first one's text is recorded. This keeps the return value the callers rely on. The doc comment needs to say this too.

For the plot I'll add a helper that grabs the control's on-screen area with Graphics.CopyFromScreen from PointToScreen(Point.Empty) over its Size. It then counts the pixel rows that hold at least one pixel exactly matching the colour by ToArgb. I read the screen rather than the control's Image or DrawToBitmap because the plot is probably painted straight onto pbGB, which those would miss. That only works if the control is visible and not covered, so the test has to select the tpgAD tab and let the timers redraw first. The test switches tabs, waits for the shown label to update, then asserts that pbGB shows red on 1 to 2 rows. A flat line may cover one or two rows. A trace that jumps at its first point, or starts from elsewhere, would colour more rows and fail. The per-pixel GetPixel scan is slow, but acceptable in a test.